When the TCP link to a Modbus slave fails, the tool gets stuck. A failed send reports success, and the connect button ends up blue but is not reliably re-enabled. The button is also changed from a timer thread instead of the UI thread. A negative slave address read from the parameter registers can overwrite the address box. Failures should be reported honestly, and the UI should recover so the user can reconnect.

SocketSendMsg sends only when SocketOneState is true. On a failure it clears the state, closes ModbusSocketOne, and sets bt_startTCP1.BackColor to blue directly. It still falls through to return true, so callers think the frame went out. This path runs on the timer thread, so touching the button there is a cross-thread access. I will marshal the update with BeginInvoke rather than Invoke so the timer never blocks waiting on the UI thread. In the same callback I set Enabled = true, so the user can click connect again. I also return false from the failure branch and note that in the summary. Callers that check the result probably need a look, to make sure they handle false.

vRegValue only has an upper check of less than 256, so a negative value would still reach textBox_Addr. The comment already says negatives should leave the box alone, so I add a lower bound of zero. The connect path's catch also needs to close a half-opened socket, and that is handled alongside. Tests should confirm three things: a send after a drop returns false, the button comes back blue and enabled, and the register values -1 and 256 leave the box unchanged while 0 and 255 are written.